The window object type names, and the names of the related data-loading, facing and flanker enumerations, are changing across the data layer. Starting a session from a windowset ID must still accept only the ordinary top-level kind and reject others. Nothing else should change.

Today, after the windowset is fetched through RetrieveChosenWindowsetObject, the session-start code returns InvalidWindowSet when the windowset is null. It also returns InvalidWindowSet when its ObjectType is not WindowObjectTypes.Window. Only then does it check whether the windowset is present in the product tree. The enum members are being renamed throughout the data classes, and the ordinary top-level kind becomes WindowObjectTypes.Normal. Both former Window and WindowSet comparisons there now point to Normal, and Widget becomes SubUnitTemplate. So this comparison has to follow, or it will not compile against the new names.

I could keep the old member names as aliases. That would leave two spellings for one value, so I switch to Normal directly. The object type probably comes from a stored ObjectTypeID, so the numeric values behind the renamed members still need a look. A test should pin down two things. A normal windowset gets past this check. A sub-unit template or other non-normal type still returns InvalidWindowSet.